Lookups such as "sub-kinds of this kind" build their SQL by pasting the kind ID into the WHERE text with quote escaping. The value should instead reach the database as a bound parameter, with unchanged results, captions and error handling.

Today QuerySubKinds escapes KINDID with rennenex.util.StringConvert.ToSqlString, wraps it in quotes and hands the text to the inherited QueryByCondition. That method takes only a string, so it has no way to carry a parameter. I'll add a private QueryByCondition overload in KindBO that takes a where clause and one IDataParameter. It will run SELECT over Columns from STRTABLE through DBAccessFactory.GetDBAccess().QueryDataView, apply SetChineseCaption when IsShowChineseColumnName is set, and report failures through ProcessException, returning null. I won't touch the shared base, because other business objects probably depend on its string-only form.

The filter becomes parentkindid=@kindid, built with CreateParameter. The same overload and rewrite belong in TypeBO, StatItemBO, StatusBO and ActivityBO. A test should check that a KINDID containing an apostrophe matches the stored row exactly, that captions still appear, and that a database failure still yields null.